The archive test sets folder expansion by calling Expand and Collapse directly, so it never checks that a real click on a folder's plus/minus box toggles it. On Mono the tree's own mouse handling is bypassed. The saved expand state should reflect genuine user clicks.

The test helper class Bar already drives the tree through simulated events, such as a Drop with Ctrl for copies. For expansion, though, the archive test just calls a.Expand(), b.Expand() and b.Collapse(). That skips the control's mouse path entirely. The tree's OnMouseDown override never calls base.OnMouseDown, so under Mono the managed TreeView probably never sees the click that would expand, select or start a drag. I need to add that base call in the control, and give the helper a way to click the box. I don't want to hardcode where the plus/minus glyph sits, because indent and glyph size differ between platforms. Instead the helper steps leftwards from node.Bounds.Left - 1 at the vertical middle of the row. At each x it sends OnMouseDown and OnMouseUp through the existing Call helper, and it stops as soon as IsExpanded flips or x passes 0.

One edge case: if no position toggles the node, the loop just ends quietly, so the test has to assert the resulting state. The test should click a twice and b once, then assert that a is expanded and b is collapsed before saving. That pins the state the saved document should then record.